The loops that walk the blocks of a firmware update file cast the file's block count to ulong before comparing it with their index. Mixing a signed int index with an unsigned 64-bit bound is fragile and muddles the types. Block iteration should compare index and count directly, in one consistent integer type.

Three loops, in the update path, the address-range validation and the progress/size accounting, compare their index against (ulong)fwufile.block_count or (ulong)file.block_count. Two of them declare the index as int, and C# has no built-in comparison between int and ulong, so that pairing is at best awkward. The first loop uses an i declared earlier, whose type I still need to check. The block count's declared type is probably being aligned elsewhere so that it matches how it is used: as an array bound for data[i] and updateBlock[i]. Once it is, the casts only get in the way.

I drop the casts rather than casting the index up to ulong, because block_count is just an element count and data[] is indexed with i. I still need to check where block_count is declared and assigned, including where a file is parsed, so the new type covers real block counts with no truncation or sign surprises. A test should load a file with several blocks and confirm every block is visited once, and that a file with zero blocks skips all three loops.